Discarding unsaved changes in the deck builder has two problems. The restored deck is moved to the end of the deck list instead of staying where it was. If it was the first deck, it probably stops being the default deck. Discarding also undoes past the last save: it brings back the deck as it was when opened, so cards the player already saved are lost. After a discard, the deck should stay in its place and should come back exactly as it was last saved.

Here is what happens today. When the player leaves a changed deck and confirms, `OfferDiscard` calls `RemoveDeck(deck, true)`. That removes the edited deck from `GameManager.Instance.playerDecks` and, if the stored `selectedDeck` has cards, builds a copy with `new Deck(selectedDeck)` and `Add`s it. The scene then assumes the restored deck is the last entry and binds `currentDeckButton` to `playerDecks[Count - 1]`. Discarding the first deck therefore reorders the list. The default deck probably depends on that order, so the old first deck likely loses the default. There is a second issue: `selectedDeck` is set when the deck is opened and is never refreshed by a save. A discard after a save therefore throws away the saved cards too.

My plan has two parts. First, I take the deck's index before removing it and `Insert` the copy at that index. I read the index in both `RemoveDeck` and `OfferDiscard` before the removal, so the scene can pick `playerDecks[place]` instead of the last entry. Second, after the save writes the file, I replace `selectedDeck` with a `StoredDeck` of the open deck, but only when the scene exists and the open deck is still in `playerDecks`. Re-reading from disk on discard would also work, but that costs more and does not fit how the stored selection is already used. Some existing behaviour stays. A deck whose stored state is empty is still not restored, so a deck last saved empty goes away on discard. The `Contains` equality check still skips the re-insert, and in that case the button is removed as before. The summary comment on `OfferDiscard` needs to say that the deck returns in its place as last saved.

For tests, the existing discard test should also assert that `buttons[0].deck` is `GameManager.Instance.defaultDeck` after discarding. I'll add a League test that adds a card, saves, adds another, discards, and expects cards 1 and 2. `NewDeck` gets `league = DecksLeague.Bronze`, which the League setup probably needs.